When the user clicks connect and the device can't be reached, the client currently can fail without showing the "M0008" connection-failure tip, or can crash. A failed connection should always show that tip and then refresh the form.

The handler currently disconnects if the current device is already connected. Otherwise it calls DataSend.Connect(CSysMess.CurDevRow) and shows the "M0008" tip only when that call returns false. Then it calls RefreshForm. The problem is probably that Connect reports a failed connection by letting a SocketException escape rather than returning false. In that case the tip never shows, RefreshForm is skipped, and the exception reaches the UI. I can't change DataSend here, so I'll handle failure at this call site.

I'll call Connect inside a try block, catch SocketException, and show "M0008" in the catch. Because RefreshForm sits after the if/else, it now runs on failure too. I'm catching only SocketException, not Exception, so unrelated bugs still surface. This drops the return-value check. If Connect can still return false without throwing, that failure goes silent. I still need to look at Connect's contract to rule that out. The file needs the System.Net.Sockets import. A test should simulate an unreachable device and assert that the tip appears and the form refreshes.